The update checker has the download site's address baked in. The release page URL and the release API URL are hard-coded constants, and the connection-failure message names the host in literal text. A build meant for another download site, or one with no site at all, cannot point the checker anywhere else without editing code.

The checker should take both addresses from the project's shared endpoints configuration, the same source the master server now uses. Error messages should name whatever address was actually contacted. The checker also has to keep compiling alongside the renamed result fields and the relocated message log view.

At present UpdateChecker exposes ReleasePageUrl and ReleaseApiUrl as const strings. When the release fetch fails, the catch block builds its message with the host written out by hand. The master server now reads its root from the endpoints file through NetProtocol.MasterServerUrl, so the update checker is the odd one out. I'll turn both members into static getters that forward to Endpoints.ReleasePage and Endpoints.ReleaseApi. Callers keep the same names, so they shouldn't need edits. The one catch is that anything using these values in a const context or an attribute will stop compiling, and I need to check for that. The failure message will concatenate ReleaseApiUrl, so it always matches the address that was actually tried.

Other moves in the project force some edits in this file. UpdateCheckResult's RequiresConsent is now ConsentRequired and Notes is now ReleaseNotes, so the success constructor call has to use the new named arguments. MessageLogView now lives directly in Zalteno.Core.Client instead of Client.Hud, so the chat markup escape call changes to match. A networking file now aliases HttpClient explicitly, which suggests an HttpClient name clash somewhere in our namespaces. I'll fully qualify System.Net.Http.HttpClient on the shared client field rather than rely on the using directives resolving it.

Edge case: if the endpoints file leaves the release API empty, the error text would read "Could not connect to :". How Endpoints handles an empty value still needs a look, probably alongside how the master's empty-URL "off" state works. A test should pin down that both properties return what Endpoints provides, and that a failed check's ErrorMessage contains the configured API address.